The partial-class files that make up GlassWindow, along with the Program file and the usage chart control, have built up using directives they no longer need. The unused ones include System.IO, System.Web.Script.Serialization, Forms/Drawing aliases, and many type aliases. They add noise, hide each file's real dependencies, and may cause warnings. Each file should import only what it actually uses, and behavior should stay the same.

In this GlassWindow partial file the code appears to use only System, System.Windows, System.Windows.Controls and System.Windows.Media. It also uses a few aliases that resolve names made ambiguous by the WinForms and Drawing references: Button, Window, Brushes, Color, CornerRadius and Cursors. The other imports are unused and probably came from copying one header across the partials. That list covers System.IO, Input, Animation, Shapes, Interop, JavaScriptSerializer, and aliases such as MessageBox, TextBox, Clipboard, Key, ComboBox and ListView. I'll trim them rather than consolidate into a shared global-usings file. That way every partial still says exactly what it depends on, and the project may not be on a compiler that supports global usings.

The risk is name resolution. Dropping a namespace or alias can make an unqualified name bind differently. It can also fail when System.Windows.Forms or System.Drawing types clash with WPF ones, so I keep the disambiguating aliases that are still referenced. The same pruning applies across the other partials, Program and the TokenGlass chart control. Each keeps, for example, the Serialization import where it is still used. The test is simply a clean build with no new ambiguity errors and unchanged runtime behavior.